The graph context's "temporarily replace item data under a key, then restore it" operation goes by several opaque names (FXm5, IXm7, vXmm, kXmN) that differ only in the argument form. Callers can't tell from the name what it does or which to pick. It should be exposed under one readable, consistently named overload set, with a readable restorer type.

Today GridCellAssigner hands row and column indices into the hierarchical run through graph.Context.FXm5, once under GivenLayersAssigner.LayerIndexDataKey and once under HierarchicalLayout.SequenceIndexResultDataKey. FillByLayering registers a null mapper under LayerIndexResultDataKey and keeps the returned XE4<Node, int?> handle. Other callers use IXm7 for DataGetter delegates, vXmm for edge mappers and kXmN for lambdas. The handle is what Restore is called on, and elsewhere it is also disposed in a using block. The unclear names make it hard to see that these are all the same "map item data, restore later" operation.

I'll collapse them into MapItemData overloads and use CompositeMapper as the handle type throughout. One risk is the null argument in FillByLayering. Once mapper, getter and value overloads share a name, a bare null is ambiguous, so I cast it to IMapper<Node, int?>. The other call sites in the project probably need the same rename. A test should check that after Restore the context holds the previous data for each key.